The method on the main window that starts the local network server is being renamed, so every place that still calls it by its old name, ArrancarRedLocal, stops compiling. The capture, e2e and diagnostic paths in App must use the new name so the build works again and they behave as before.

In this file, App calls ventana.ArrancarRedLocal() in two places. One is after loading the event when the capture target is "pagina:compartir:activo" or "pagina:compartir:prueba". The other is in the "cuenta:e2e" case, right after closing the menu. The method on the window is being renamed to ArrancarLaRedLocal. The other App partials that turn on QrLocal or the Wi-Fi gallery and then start the server call it too, so all of them have to change together or the build breaks.

The simplest fix is to point each call at the new name and change nothing else: no wrapper under the old name and no change to the conditions. The order stays the same, with CargarEvento before the start in the capture path and CerrarMenu before it in "cuenta:e2e". To check it, I build the project and confirm the sharing captures and the e2e flows still bring the server up, meaning ventana.RedLocal is active afterwards.